Copying a folder with the folder itself as the destination needs to be rejected as a conflict, with a message saying the folder cannot be copied into itself. Today the only guard is the "one of its own subfolders" check. That case may slip past it, or be reported under a misleading message.

In the copy path of MutationCapability, after the name check, the only guard against self-nesting is IsDescendantOf(request.DriveId, targetId, request.ItemId). Its message talks about "one of its own subfolders". Whether IsDescendantOf treats a node as its own descendant still needs a look. If it walks up from the target's parent, a target equal to ItemId is probably never matched, and the copy starts re-entering itself. Even if it does match, the user gets a message about subfolders when they picked the folder itself.

I will put an explicit ordinal string comparison of targetId against request.ItemId ahead of the descendant check. It returns Conflict with its own "cannot be copied into itself" message. This is cheaper than changing IsDescendantOf's semantics, which other callers may rely on. The check applies only when row.IsFolder. Tests should cover three cases: a folder copied into itself gets the new message, a folder copied into a real subfolder still gets the subfolder message, and a file is unaffected.